The bullet-list gather fills in each paragraph's list label and end punctuation, but it leaves out the class of each label. Without that class, the list checks cannot tell where one list ends and the next begins. Each paragraph's label should also carry its class, worked out the same way the rest of the gather code does it. The end-punctuation codes for lists and for tables come from a private rule in this file, which can disagree with the project's shared rule. Both should follow the shared rule so the checks judge punctuation consistently.

Right now getDocumentInfoBullets sizes arrStrFirstForBullets and arrParaPunctuationCode to the paragraph-string count. It walks from index 1 while i stays below that length and no higher than paragraphs.Count, storing ListStringOf for paragraph i - 1 and a code from the private PunctuationCodeOf. It never sets arrLngTypeOfCharacter, so that array is probably null or left over from an earlier gather when a list check reads it. The list checks depend on that type to separate adjacent lists. I'll allocate it at the same length and fill it in the same loop by passing the label just stored to GatherMethods.fnClassifyListType. That keeps classification in the one existing classifier rather than adding a second, slightly different one here. Index 0 and any slots past paragraphs.Count stay 0, the same as in arrParaPunctuationCode.

PunctuationCodeOf is a local copy of a rule. Its summary promises 5 for "other", but it only returns 5 for '?' and '!' and returns 0 for any other final character, including letters. That is one sign it has drifted. TextAdjuster.GetGatherPunctuationCode probably holds the shared mapping, so I'll call it from both the bullets loop and getDocumentInfoTables, then delete the private helper so there is only one source. I still need to confirm that the shared method handles null input and trailing whitespace as the local one did (null treated as empty, TrimEnd first), and that its code numbers match what the list and table checks expect.

Tests should cover a document with two lists that use different label kinds side by side, for example bullets followed by numbers, and confirm that arrLngTypeOfCharacter gives them different classes while index 0 stays 0. They should also check that the punctuation codes for bullets and tables now match the shared method for full stops, colons, semicolons, commas, question marks, unpunctuated text and whitespace-only paragraphs.